The abilities component accepts any monster, but buying an ability only works for the player: it quietly assumes its owner is a player and would fail at runtime if an enemy were passed in. Abilities should be tied to the player explicitly, so that misuse shows up when the code is built rather than while playing.

Right now Abilities stores a Monster. BuyAbility casts it to Player on every call to read and deduct DNA through PlayerData, and the regeneration branch calls RegenerateHealth on the monster. Nothing in the type system stops an Enemy from being handed to the constructor. If that happened, every purchase would throw on the cast. Abilities is really a player feature: the DNA cost, PlayerPrefs persistence and store UI all belong to the player. So the owner should be typed as Player, not checked at runtime or guarded against. Once the field is a Player, the cast goes away and BuyAbility uses the field directly.

Every place that builds Abilities has to pass a Player now. That probably covers only Player's own setup, but I need to check. Monster.BaseUpdate stays Monster-level, and I'm changing it to call Abilities.Update without a null check, on the understanding that only Player calls BaseUpdate. I'll check that enemies never reach it with a null Abilities. A test should check three things: a purchase deducts the cost and marks the ability when DNA is enough, a purchase does nothing when DNA is short, and regeneration still calls the player's RegenerateHealth.